The comments in the rising-hazard code still carry planning-tracker tags. Q4, Q24 and Q29 appear in the RisingHazard and FlashFlood doc comments and in the telegraph comment in EffectOn. A reader without that tracker cannot follow them, and they will go stale. The comments should explain the behaviour in plain words on their own terms, and the code must work exactly as before.

The RisingHazard summary ends with "— Q4". The FlashFlood summary uses "(in water, Q24)" and "Telegraphed Q29". The comment above the Telegraph branch in EffectOn quotes a phrase and tags it "— Q29". These tags point to an outside question list. The surrounding prose already says what they stand for: standing below the surface means being in water, and the telegraph is a warning with no damage. So I can drop the tags and keep the meaning. I also rewrite the EffectOn comment as a plain sentence: Telegraph is a 10s on-screen warning with no penalty yet. It no longer reads as a quote from a planning document. The same cleanup is happening in the combat files, where step numbers and an FR-08 reference go away but ADR 0010 stays. I keep ADR references and remove only the tracker tags.

This is comment-only work. The Telegraph check still returns a zero-damage HazardEffect with the final flag true, and the below-surface logic stays as it is. The existing hazard tests should pass without changes, and there is nothing new to test. The one thing to check is that the build and its documentation-comment analyzers stay clean after the summaries are edited.